The screenshot printing code in the analysis view carries casts that do nothing: the title height is already an integer, and the dpi ends up as a double in a division by a double literal anyway. These casts clutter the drawing path and suggest type conversions that are not happening. Clean them up without changing how screenshots are sized or drawn.

In PrintDisplay, _viewModel.ScreenshotTitleHeight is cast to int in two places: when sizing the title bitmap and when passing the vertical offset to ScreenshotUtil.DrawControlNew. The scale factor is computed as 96.0 divided by screenshotOptions.dpi, which is explicitly cast to double first. Because the title height is probably already an int, those casts are no-ops. The division has a double literal on the left, so C# promotes the dpi to double with or without the cast. That makes all three casts redundant, and removing them leaves the compiled behaviour unchanged. I am leaving the (long) cast on plotHeight alone. Since plotHeight is a uint, the widening cast there probably keeps the subtraction out of unsigned arithmetic, so it has a real purpose.

Before dropping the int casts, I need to confirm that ScreenshotTitleHeight really is declared as int in the view model. If it were a double or a uint, the bitmap constructor and DrawControlNew calls would no longer compile, or would pick up a different conversion. With the extra parentheses around the factor removed, operator precedence is still the same. A test should check that a screenshot taken at a non-96 dpi has the same title band size and scaled plot dimensions as it does today.